Zombies that have no second head model break the game when they are beheaded: the chop fails and the kill does not go through. Separately, a stick that touches a zombie outside a swing kills nothing, yet the target's remaining-zombie count still drops. Beheading should work for every zombie, and only actual kills should be counted.

In the collision handling, both the swing branch (sword or stick) and the hold branch (sword only) set head_secondary.active to true and head_original.active to false unconditionally. For a zombie whose head_secondary is unassigned, that dereference fails before alive is set to false, so the head_chop animation, the bloody-head FX and the kill are all lost. I want to guard only the head swap when head_secondary is null, and still run everything else that makes up a beheading. I don't want to skip the whole kill or require every zombie to carry a second head.

The other bug is at the end of the block. Simulator.currentTarget.currentZombies is decremented whenever a target exists, even when the contact did not kill, such as a stick during a hold. Checking !alive before decrementing ties the count to real kills. Tests should show two things. First, a zombie with head_secondary set to null still plays SFX_DECAPITATED when hit by a stick swing. Second, touching a zombie with the stick outside a swing leaves currentZombies unchanged.